The setup GUI test project is out of step with the setup code. The default install path provider no longer takes an environment wrapper, so the shared test base no longer matches how Program builds its classes. The test files also sit in scattered sub-namespaces, each with its own repeated imports. The tests should build the same object graph as Program does, and the test project should be simpler to maintain.

TestEnvironment is the base that resets registry keys and builds a SetupRunner the way Program does. Today it passes `new SystemWrapper.EnvironmentWrap()` into `DefaultInstallPathProvider`. Program now creates that provider with no arguments, so the test base has to do the same. Otherwise the tests either fail to compile or stop mirroring production wiring. The rest of the SetupRunner construction stays as it is: the same helpers, `PdfArchitectTool` with `FileWrap` and `ProcessStarter`, the edition properties, and the `TranslationFactory`.

At the same time I am flattening the test namespaces. SetupRunnerTests, HelperTests, PrinterInstallerTests and CheckUpdateOrExitLaunchConditionTests all move into `taldario.PDFCreator.Setup.GUI.Tests`, and I am dropping the per-file using blocks, including the one in TestEnvironment. That only compiles if the imports they relied on (System.IO, Microsoft.Win32, SystemWrapper.IO, Xunit, Translatable and the setup namespaces) come from a project-wide set. I need to make sure that set exists and covers every file. The assembly-level `CollectionBehavior` attribute stays, because the tests share registry state and must not run in parallel.

The SetupRunner test now expects the setup log to record properties in quoted form, such as `ADDLOCAL="MAINPROGRAM,HOTFOLDER"`, `INSTALLDIR="<dir>"` and `LICENSEKEY="KEY"`. The test should pin that exact format, along with the printer, port and SetupLanguage registry checks.